The migration API adapter has misspelled names that make the code harder to read and search. The private flag that tracks whether a bearer token was set is spelled "beaerTokenSet", and the parameter of GetSettings is called "programProgram" although it holds a ProgramSource. Both should be renamed to correct, descriptive names, with no change in behaviour.

The adapter keeps a private bool that SetBearerToken sets to true after passing the token to _apiRequestHandler. Authenticate reads that flag and falls back to App.VonToken.access_token when no token has been set. The field's name has a typo ("beaer"), so anyone searching for "bearer" misses it. GetSettings takes a ProgramSource but names the parameter "programProgram", which hides what the value is. That value is interpolated into the "getsettings/{...}" route, and the rename does not change it.

I rename the field to bearerTokenSet and the parameter to programSource, and I update every use inside the class: the assignment, the check in Authenticate, and the route string. The field is private, so nothing outside this class can refer to it. Callers pass the parameter by position, so the rename is probably safe for them, but I still need to search for any call that passes it by name as programProgram. That would be a named argument or an interface declaration, and it would have to be renamed too. No new test is needed beyond confirming the build passes. Existing tests should still show that Authenticate uses the fallback token only when SetBearerToken has not been called.